The test checking that GetUnderlying leaves the caller's future untouched uses a December 2023 TXO option (strike 17000) with a December and a January future. That probably differs from the contract fixtures used elsewhere in the option breakdown tests. Move it to a September 2023 option (strike 16000) with September and October futures, keeping the same intent.

Today OtherExchangesLeaveTheFutureAsTheCallerHadIt feeds two GetInstrumentInfo entries through TCQuoteAPIEx.FeedReferenceData for TC.O.TWF.TXO.202312.C.17000. One gives TC.F.TWF.TXF.202312 as "Underlying" and the other gives TC.F.TWF.TXF.202401 as "Underlying.F". The test then calls Common.GetUnderlying on that option and asserts that underlying becomes the 202312 future while future keeps the caller's "kept" value. The logic under test is fine. Only the fixture symbols are out of step, probably with the September 2023 contracts used by the other tests. I still need to check the rest of the suite to confirm that.

I change only the data. The option becomes TC.O.TWF.TXO.202309.C.16000. Its "Underlying" entry is the 202309 future and its "Underlying.F" entry is the 202310 future, so the spread between months stays the same as before. The call uses the new option symbol, and the expected underlying becomes TC.F.TWF.TXF.202309. The assertion that future stays "kept" does not change, so the test still shows GetUnderlying ignoring the "Underlying.F" data here. No production code changes.